The Pattern class still checks the game mode against an older game-mode enum (FREE_COLOR, SCENE_COLOR, NUMBER_COLOR, GAME_MINDER) and the PreferencesHintStyle enum. The rest of the project is moving to Game.GameMode, with the hint style read as a plain integer. That leaves Pattern out of step, and it probably no longer builds. Pattern's mode checks should use the same game-mode values as the other scene and layer classes, so palette selection, finishing and piece picking behave as before under the shared mode definitions.

Pattern reads m_Settings.GetProgramGameMode() as an int and compares it to casts of an older enum in three places. UpdateWorkingPalette uses the user's current palette name in free-colour mode and "Pattern" otherwise. The finishing code clears the working palette ID to -1 in scene-colour and number-colour modes. FindPieceFromPoint applies its zoom-scaled pick tolerance only in the minder mode with the normal hint style. Other classes such as NumbersLayer, PatternLayers and PaintedLayer are switching to (int)Game.GameMode, so Pattern needs to follow.

I map each old value to its counterpart: FREE_COLOR to CreativePaint, SCENE_COLOR to InstantPaint, NUMBER_COLOR to Normal, and GAME_MINDER to Hint. This matches PaintedLayer, which treats CreativePaint as free play. For the hint style I compare against the literal 0, because NumbersLayer now compares GetPreferencesHintStyle() to bare integers. I'm assuming the old NORMAL value was 0, and I still need to check that. A cleaner option would be a shared hint-style enum, but the neighbouring code has already settled on integers, so I stay consistent with it. Each condition keeps its shape; only the constants change.

The risk is a wrong mapping that no compiler will catch, since everything is an int. Tests should cover three things: CreativePaint picks the current palette name and the other modes pick "Pattern"; finishing resets the working ID only in InstantPaint and Normal; and the pick tolerance applies only in Hint with hint style 0. Other users of the old enums across the project still need a look.